When a unit attacks a base in a look-and-feel theme that has no attack start sound, the attack loop either fails to start or the game logs an exception. The loop is also delayed by a wrong amount when a start sound does exist. Attacks should always start their looping sound, at once when the theme has no start sound, so that themes without one work.

In Base, when an attack begins, attackLoopAudio.PlayDelayed is handed the rounded product of attackLoopAudio.clip.frequency and half of LookAndFeelController.AttackStartSound.length. PlayDelayed expects seconds, so multiplying by the sample rate gives a delay thousands of times too long. If the theme's attackStartSound is "none", AttackStartSound is probably null, so reading .length throws and the loop never plays. The fix is to pass half the start sound's length in seconds when a start sound exists, and 0 otherwise. A comment should say the loop starts halfway through the start sound, or at once without one. I considered converting the delay to samples and using PlayScheduled, but that is more change than needed.

The test opens Level 3 and sets lookToUse.attackStartSound to "none". It sends a unit from the base at (6,0) to the base at (-6,0), waits 3 seconds and then checks that attackLoopingSound appears in the shown state. It also checks that no log line starts with "Exception", so the crash is caught.